When I walk into my home area, the saved home look should always be put back. Right now, if my current outfit has the same items as the home preset but a different outfit on/off state, the look is treated as already applied and nothing changes.

The preset-matching check compares the stored data for a preset id against the current state: the item entries, then the ".hidebelt" and ".ctxhelm" flags against BeltHidden and ContextualHelm. It never looks at the ".off" flag. So when the items line up but the outfit's on/off state differs, the check still reports a match. Probably the home-zone logic then decides the preset is already in place and skips applying it, and the wrong helmet stays visible. The fix is to read ".off" the same way as the other two flags, true only when the value is "1", and to require it to equal Off as well. Other callers of this match, such as the code that marks the active preset in the menu, probably become stricter in the same way, which looks correct.

I am adding a test in HomeTests. It saves the home look, clicks BronzeHelmet in the menu and closes the GUI, then walks to 40,2, presses Alt+O and rests. At that point the off data should be null and BronzeHelmet should be visible. After walking to 40,2 again, the home preset should apply: the off data should read "1" and the visible helmet should be LeatherHelmet.